Several parts of the library manager misbehave. Table names are never listed because the schema query the code relies on is not supported. Re-creating a table's sync triggers fails when they already exist. A new database can reuse the name of an existing file that a manufacturer filter hides. Dismissing the remove prompt without answering deletes the database, and with nothing selected the remove button crashes. A vanished library or table, and a failed parameter import, fail without a clear message. After switching tables, the first device's drawing and description can end up blank. All of these should behave sensibly.

Listing tables goes through conn.GetSchema("Tables") and reads the third column of each row. The same pattern appears inline in the routine that stamps Manufacturer on every table except sqlite_sequence. The provider has no schema collections, so this fails and nothing downstream ever sees a table name. I will read the names from sqlite_master with type = 'table' and have the inline copy call GetTables(con.ConnectionString), so there is one query to maintain. The shared helper elsewhere is getting the same switch. sqlite_sequence will still appear in the result, so the existing exclusion still matters.

The table-creation paths issue plain CREATE TRIGGER for the delete, insert and update mirrors into Full_Table. If a trigger of that name already exists, for example when a table is recreated or the creation code runs again over an existing database, the statement throws and the rest of the setup is abandoned. Adding IF NOT EXISTS to all three makes the step idempotent. Dropping and recreating them would be the other option, but that risks replacing a trigger that is already correct, and it is more than the problem needs. The other creation path is being changed the same way, so both stay consistent.

When a database is added, the duplicate check is CheckIfBaseExists against Listbox_Base, which only holds the names that pass the current manufacturer filter. A hidden base with the same name slips through, and the new base would then land on top of its file. I will keep the list check and also test File.Exists for {_addressOfBases}/{BaseName}.xml. The disk is the real authority here, and it also covers any list that is stale.

Button_Bases_Remove_Click calls SelectedItem.ToString() with no guard, so it crashes when nothing is selected. It also deletes whenever the result is anything other than No, which means closing the dialog counts as consent. I will return early on a null selection and delete only on an explicit Yes. The sibling window is getting the same null guard.

The device-list fill opens the library file and queries the table with nothing around it. After a folder change or a removal, the file or table may be gone, and the exception escapes. I will wrap the connection work in a try, show the message, and still assign the list. That way the ListBox ends up empty rather than showing stale devices. Button_Base_Import_Click currently swallows every failure. It should report "Error during synchronization: " plus the message. Its doc comment already notes that a failed copy after the delete leaves the shared folder without a parameter file, and I will keep that note.

The blank canvas comes from ordering in the table selection handler. Canvas and description are cleared after the table branch. But the branch refills Listbox_Devices, and refilling probably selects and draws the first device through the device handler. The later clear then wipes that drawing, and reassigning the same first item probably does not fire the handler again. Moving the clear to the top of the handler, before anything is refilled, fixes it. The existing clear in the empty-table branch is harmless and stays.

Tests should check these things. Table listing returns real names and includes sqlite_sequence. Running table creation twice does not throw. Adding a base whose file exists but is filtered out is refused. Dismissing the remove prompt keeps the file, and a null selection does nothing. A missing library yields an empty device list and a message. Switching tables leaves the first device drawn.